Dumping an Opening fails or gives wrong data when the opening is not hosted in a wall, for example a shaft or a floor or roof opening, or when it has no host at all. The export should work for every opening. Common attributes should describe the opening itself, not its host. Rotation and placement should fall back to sensible defaults instead of throwing when the host is missing or is not a Wall. Exporting models with such openings should no longer break.

Right now the opening dump passes aO.Host into DumpElementsCommon. That means the common data (id, category, parameters and similar) is taken from the host element rather than from the opening, which is wrong for every opening. For unhosted openings it probably also passes null. After that, the rotation code casts aO.Host to Wall and reads Orientation with no check, so an opening in a floor or roof throws a NullReferenceException. The placement block reads aO.Host.Location, which also throws when Host is null.

My plan is to pass aO itself to DumpElementsCommon. I will use a null-conditional on the Wall cast with a fallback rotation of 0, and guard the LocationCurve test with Host?.Location. Then the else branch runs for missing hosts. I prefer this to rejecting non-wall openings up front, because those openings still have a valid BoundaryRect and are worth exporting.

The same unguarded Host.Location pattern exists in the family-instance dump, so it gets the same guard. The helper that picks the exterior face also assumes a Wall: non-wall hosts have no exterior side faces, so I will take top faces for them. Other callers of that helper still need a look.

Tests should cover three cases: a wall-hosted opening, which must behave as before apart from the common data now coming from the opening; a floor-hosted opening, which must get rotation 0 and use the fallback placement; and a host-less opening, which must not throw.